Deleting a document through the services calls the business object's UpdateData without the lock that Add, Update and Validate take, so a delete can run concurrently with other business object work. Separately, updating a line whose DetailAnalysisFields is null fails instead of leaving that line's analysis values unchanged. Deletes should be serialized like the other operations, and a missing analysis collection should mean "no changes".

Today Delete marks the data item deleted and then calls BusinessObject.UpdateData and EnsureBusinessObjectSuccess with no lock. The comment even notes that Add, Update and Validate use a lock that Delete does not take. Because the business object is probably not safe to call from several threads, I'll wrap the UpdateData call and the success check in the same lock rather than add a new lock, so all four operations serialize against one another. I'll keep MarkDeleted outside, since it only touches the local item. The purchasing document service has the same unlocked delete, so it gets the same treatment.

In MergeDetailAnalysisChanges the only early return is when the AssocList for dtDetailAnalysis is null. A null DetailAnalysisFields is then used in the merge steps and fails, which the summary confirms by saying it throws. I'll add a null check on detailLine.DetailAnalysisFields to that return and update the summary. Blank values must still be written on update. Tests should cover two cases. A line with null DetailAnalysisFields should keep its existing analysis values. Concurrent deletes and updates should not interleave inside UpdateData.